Two behaviours in the game's server-backed flows need to be confirmed by the test suite. First, when a player signs in with Facebook and then starts a new session, the sign-in should still be in effect: opening the ranking should show friends right away, without another login. Second, the test harness should handle download completion the way Unity's main thread does. Download events should only land when the game loop runs, not in the middle of a test step.

Today the Facebook login test starts one session. It logs in through the ranking screen and checks the friend ranking and that the login button is gone. Nothing covers what happens when the game is started again. So a sign-in that is lost between sessions would go unnoticed, and to a player that means logging in every time they launch. I wrap the Start call with the Facebook user and friends in a local Session function so the same setup can run twice. After the first checks, I run a second session, wait, open nBtnRanking, and wait until a FriendPlayerCell appears. The test should pin down that no FacebookLogin click is needed the second time. The code that saves and restores the sign-in is in other files and still needs to make this pass.

The download test clicks Neon_Nights/SongBtn and then waits until downloadingMp3 and downloadingJson are both false. If the harness lets HTTP completion fire on a background thread, the flags can clear at any moment. That does not match Unity, where callbacks run on the main loop. To check this, I sleep for 1000 ms on the test thread without advancing frames, then assert that both flags are still true. That is why System.Threading is needed. The harness change that queues these events until the loop runs is probably elsewhere and still needs a look.

The one-second sleep is a heuristic, not a proof. It only catches off-loop completion that happens within that window. The existing Until with a 20-second limit, plus Wait(0.1f), still covers the download actually finishing once frames run.